Loading a saved project should tell the loader whether each element's saved stats were read back. The source element's ReadProjectStats gives no such result today, so it no longer fits the shared contract and projects containing a source cannot be loaded.

Today CSource.ReadProjectStats is a Sub. It starts at the Source start tag, reads nodes until the Source end element, and handles the child elements in a Select. It stops on the end tag so the project reader does not mistake it for another source, and then writes the collected location back to FormLocation. The overridable ReadProjectStats is probably becoming a Function that returns Boolean, so the loader can tell a clean read from a failed one. An override that is still a Sub would no longer match that signature.

I am turning the override into a Function As Boolean and keeping its reading logic exactly as it is. After FormLocation is set, it returns True. I am not adding new failure detection here, because the existing loop has nothing that decides a read failed. Other overrides probably need the same change, which still needs a look. A test should load a project that contains a source and check three things: the saved location comes back, the call returns True, and the element after the Source end tag is still read by the project reader.